The settings page imports namespaces it no longer needs: the browser, the photo page, the dialog views and a static import of the script parser. This ties it to unrelated parts of the program and gets in the way as window and chrome code is reorganised. It should import only what it actually uses.

The settings page file currently pulls in Desktop.Browser, syviTia.UI.Page.Photo, syviTia.UI.View.dialog and a static import of X.Script.jaavaScript.JsParser.Parser, along with Desktop.Config, Desktop.Store, Desktop.Util and the syviTia.Api namespaces. The window now registers its beans per context, and pages reach the loading ring, title and toasts through the chrome service. After that work, the page probably no longer touches browser, photo or dialog types. The stale imports add coupling, and they could keep the page from building if those namespaces move. The fix is to drop those four usings and leave the rest as they are.

I have to be careful with the static Parser import. It brings members in unqualified, so a call that looks like a local helper might really resolve through it. I still need to check the whole file for that before deleting it. There is also an odd jaavaScript segment in the namespace name, and I'll leave that alone. Nothing here changes behaviour, so the real check is that the project still compiles and the settings page behaves as it does now.